Query results sent back to the client are returned whole, so grids have to page, sort, search and total everything locally. With large result sets this is slow and heavy. The request should be able to ask the receiving side to page, sort and search the result itself. The response should report the matching row count plus page and grand totals for chosen columns.

Right now the action class carries the command and an IsUpLoad flag and merges received result pieces in order. The result class holds the data plus ResultSqlParameters. Neither one can say anything about paging. So the server has to return every row, and the client grid does the paging, sorting, searching and footer sums. I want the request to carry what a bootstrap-table style grid already sends in server mode. That means sidePagination, ordername with order, searchText with the columns to search, offset and limit, and the columns to sum. I keep lowercase names for all but the two column lists so the grid's parameters bind straight onto them.

The response needs DataRows, the count after the search and before paging, so the pager can show the true total. It also needs TotalFooterSum and PageFooterSum, since page sums and grand sums differ. I leave them as List<object> because the summed columns can be of mixed numeric types. The server query builder still needs a look, because it has to wrap the SQL for ORDER BY, search and offset/limit only when sidePagination is "server". Otherwise it should behave as it does today. Edge cases are an empty ShowColumnNames with searchText present, an offset past the end, and ordername arriving from the client unchecked. Tests should pin down that DataRows counts filtered rows, not the page. They should also check that both footer sums are correct on a middle page.